The section-extraction routine that turns a section line into an offset/elevation cross-section is very hard to follow. Almost every step calls a helper class with a numbered, meaningless name such as SingletonHolder10315, Holder127 or InstanceHolder1167, so a reader cannot tell what each call does without opening it. I want those helpers to carry names that describe their job, used the same way everywhere in the project. Behaviour must not change at all: the same section, offsets, elevations, ordering and mid offset come out as before.

The method builds a two-vertex temporary polyline from the section line's start and end points. It also makes a line copy and rotates it about the polyline's first point, then builds a baseline from the rotated copy's endpoints. It offsets the temporary polyline into a search band and returns null if that offset fails. It selects entities inside the band polygon, and only when the selection status matches the stored value does it read the marker blocks. For each block whose name matches the configured OffsetElevBlock, it fills a point from three attributes and computes a signed distance to the baseline. It then sorts, rounds and stores the points, adds a default elevation when the sentinel predicate finds nothing, and sets the mid offset from Zmax and Zmin. The logic is fine. What gets in the way is that calls like SingletonHolder02313.GetEndPoint, Sentinel1265.CreateSelectionOptions or SlotHolder075.SetMidOffset hide which object they act on.

I plan to rename the helper classes at their declarations and update every call site, rather than add descriptive wrappers or aliases next to them. Wrappers would leave two names for one thing and double the indirection. A straight rename keeps member names such as GetStartPoint, CreateBaseline and GetOffElvs, so each call reads as "who does what". Examples are SectionLineStartPointGetter, BaselineFactory, CrossingPolygonSelector and XSectionOffsetSetter.

Several of these helpers are shared across files, so the rename has to reach them all. The point-list factory also feeds the polyline splitter, and the selection-status reader and selection-set getter serve another selection command. The whole project needs to compile with no stale reference. I should also search for any string-based or reflective lookup of these class names, though I expect none. Some helpers stay as they are for now: InstanceHolder0562.GetX, SingletonHolder1395.GetY, InstanceHolder1248.Round, Galangal, FluteTube, RibbonToken, Thistle, Workshop, Yarrow, EmberVault2 and NookToken. I would rather leave a name opaque than guess its role wrongly.

Two names need care so they do not mislead. The block-name test through MarkerType117.AreEqual would become TextContainmentChecker, which suggests containment even though the call is AreEqual. I need to read its body to confirm which name fits, because that test decides which blocks add points. Likewise, SelfHolder028.GetTagPostfix looks like it normalises case. I should check that before calling it an upper-case converter, since the switch on the tag postfix depends on it.

Nothing else should move. The ResourceConstants indices, the comparison and predicate delegates cached on ElevationSelectors, and the transaction that is committed after read-only use all stay the same. So do the signed-distance formula with its Sqrt denominator and the order of SetTitle, SetOffElvs, Update and SetSectionLine.

A test should check that outputs do not change. Given a section line and a band containing marker blocks on both sides, the result should keep the same distance signs, sort order, rounding, attribute values, default elevation and mid offset. A band that cannot be offset should still return null. A selection whose status does not match should still return the bare section with only its key. The point-splitting and area-selection paths that share the renamed helpers should also behave as before.